The PDF merge helper names its third parameter `path2`, which says nothing about what it holds. It is the parent folder where the merged PDF is written and where the per-item PDF folder of the same name sits, the one that gets cleaned up after a successful merge. Other backup code is having its cryptic locals (`test`, `jeff`, `i2`, `OneMsgInfo`) renamed, and the caller already calls this value the parent folder. The parameter should get a matching descriptive name, with no change in behaviour.

`MergPdf(getPath, f_name, path2)` collects every `*.pdf` in `getPath` and copies them with `PdfCopy` into one output stream created at `path2 + "\\" + f_name + ".pdf"`. If merging throws, the catch closes the current reader and the output stream, deletes that partial file, shows the message and returns, so the single PDFs stay in place. After a successful merge, if a folder `path2\f_name` exists, it deletes the PDFs inside it and then calls a non-recursive `Directory.Delete` on it. In every use, `path2` is the folder that holds both the merged file and the per-item folder. In the admin backup code, the caller's value, formerly `attachmntPath`, is being renamed `parentPath`, with a comment saying it is the parent folder of this folder's output. Calling the parameter `parentPath` too makes the call and the method read the same.

This is a rename only. I considered building the combined path once in a local or using `Path.Combine`. I am not doing that now, because it could change behaviour in small ways. For example, `Path.Combine` treats a rooted second argument differently from plain string joining. Every occurrence keeps the same concatenation with only the name swapped: the FileStream creation, the `File.Delete` in the catch, the `Directory.Exists` check, the `GetFiles` call and the `Directory.Delete`. I won't touch `getPath` or `f_name` here, to keep this small.

The parameter is positional, so callers need no change unless one passes it by name as `path2:`. That is unlikely, but I'll search to be sure. For tests: merging a folder of PDFs should still produce `parentPath\f_name.pdf` and remove the per-item folder. An empty folder should still create nothing. A failed merge should still leave no partial output and keep the single PDFs.